On the Other Patient Education panel, answering Yes to "Start Over?" after Patient Lists were already chosen also throws away the chosen measures. The selection dialog that follows then works without them. Start Over should clear only the patient lists and keep the measures, so each measure is still sent once.

Today, when measures have been gathered and OtherPatientEducationPanelPatientListsSelected is true, a Yes to "Start Over?" resets four things. It sets OtherPatientEducationPanelMeasuresSelected to false and OtherPatientEducationPanelMeasures to null, as well as the patient-list flag and list. The comment above the block says the selection dialog still opens afterwards, so it opens with the measure state wiped even though the user only wanted to redo the lists. The fix is to stop clearing the two measure fields. I will keep resetting the patient-list flag, the list, and the ZoomHS image. I will also change the comment so it says the measures stay.

The same Start Over block appears in the Elder Care, Patient Education Community and IPC handlers. Each of them needs the same change, or the tabs behave differently. A theory test should run through every tab: select measures, answer Yes to Start Over twice, then select measures again. It should check that the queue finishes with Done and that the sent "so" string contains the measure, as "|*91|" for this panel.